Sending to a robot that can't be reached stops later commands to other robots from arriving. A robot registered with a colon-formatted address isn't recognised as the same robot during search. A robot whose connection fails stays registered, so retrying it registers it twice. All three should just work.

Right now, when connecting in the registration path fails, the empty catch leaves the device in `devices`. A robot without the serial port service stays registered, and a second attempt adds it again. Removing it in the catch means a retry registers it only once. In the search loop, the existing device is matched by comparing `d.Address` with `deviceInfo.DeviceAddress.ToString()`. That is a raw string comparison, so "00:A1:B2:C3:D4:E5" never matches the found "00A1B2C3D4E5". Comparing `d.BluetoothAddress.ToString()` instead normalises both sides to the same format, so no temporary duplicate is opened for a registered robot.

Both `StreamWriter.WriteLine` in the search branch and `WriteLineAsync` in the direct branch can throw when the robot is gone. Such an exception probably escapes the sending loop and ends it, so nothing is delivered afterwards. I'll swallow write failures locally rather than restructuring the loop, because one dead robot shouldn't affect the others. The BLE provider's chunked writes need the same guard. Tests should pin three things: searching after registering a colon address finds each robot once, a failed connection can be retried, and a send after a failed send still arrives.